When a filter is dropped onto an unchangeable filter that is not first in the list, the move targets the wrong filter. The target should be the first changeable filter after the drop target, or none if there isn't one, so reordering lands where the user expects.

When the drop target `moveOverFilter` is unchangeable, the code tries to find a substitute target. It calls `SkipWhile(x => x.ID == moveOverFilter.ID)` on `filters`, which only skips a leading run of filters matching the target's ID. This works only when every filter before the drop target is unchangeable, as when the drop target is the first filter. If the target sits further down, that `SkipWhile` stops at the very first element. The next `SkipWhile` on `IsFilterUnchangeable` then scans from the top of the list, so the result is probably the first changeable filter anywhere in the list, not one after the drop point. The comment's [B*, C*, D] example hides this because B* is first there.

I want to skip every filter up to the drop target with `SkipWhile(x => x.ID != moveOverFilter.ID)`, drop the target itself with `Skip(1)`, and then keep the existing skip over unchangeable filters and `FirstOrDefault`. I'll rewrite the comment to describe this. If the target ID is not in `filters`, everything is skipped and the result is null, which matches the stated null fallback.

Tests should cover:
- an unchangeable target in the middle followed by further unchangeable filters and then a changeable one, which should yield that changeable filter;
- an unchangeable target with only unchangeable filters after it, which should yield null;
- the original leading-B* case, which should still yield D.